Running a Solution Set entry remotely from the object model does nothing: the local execute path runs the node, but the remote path never does. Calling for remote execution should run the selected node with the requested Invoke-Command options and silent setting, once, like local execution.

Local execution already works through exElapsed. A System.Timers timer fires it, it marshals onto the UI thread with GlobalVars._mainapp.Invoke to call _CurrentSolutionSet.ExecuteCurrentNode in ConsoleExecute mode, and then it turns timerex off. The remote side has its own timer, timerexr, plus the fields sInvokeCommandOption and bRunSilent that ExecuteRemotely fills in. Nothing consumes them, though, so remote runs never start. I'll add a matching elapsed handler. It invokes ExecuteRemoteCurrentNodeAPI through the _ExecuteCurrentNodeRemote delegate with those two fields and then disables timerexr. Following the existing pattern, rather than calling the API directly, keeps the work on the UI thread and lets the caller return first.

I still need to confirm that timerexr's Elapsed is wired to this handler. I also need to check that the delegate signature matches a string and a boolean. The fields must be set before the timer is enabled. The handler disables the timer only after the synchronous Invoke returns, as exElapsed does. If AutoReset is on with a short interval, the timer could fire again in the meantime, so that setting needs a look. A test should show that one remote call runs the node exactly once, with the given option string and silent flag.